The shared data-access, business-logic and model libraries now live under the ELBELIA namespace instead of HM. This shift-setting and attendance code still refers to HM.DBUtility, HM.BLL and HM.Model, both in its using directives and in fully qualified names. As a result it no longer builds against the current libraries. I want the code to point at the renamed namespaces and behave exactly as before: the same stored procedures, the same parameters, the same connection handling and the same JSON output. That matters because this code handles shift templates, shift plans and monthly attendance statistics.

Today this file imports HM.DBUtility, HM.BLL and HM.Model. It also spells those namespaces out in several places. CheckPersonCheckWorkMonthStatistics assigns HM.DBUtility.DbHelperSQL.ConnectionString from Bp.LoginSQLConnStr. It then builds an HM.DBUtility.DbHelperSQLP on PubConstant.PrivateConnectionString and runs Proc_PersonlCheckWorkMonthStatistics. The shift template add and get methods and the shift plan add and delete paths each build their own DbHelperSQLP the same way. CanAdd takes and returns HM.Model.Pm.Tb_Pm_ShiftSetting types. DelShift and DelShifts create HM.BLL.Pm.Bll_Tb_Pm_ShiftSetting instances. Once the libraries carry the ELBELIA root namespace, every one of those references fails to resolve, so the problem is purely one of naming. None of the logic is wrong.

I could keep the old names compiling with a namespace alias, or by leaving an HM-named shim assembly in place. I'd rather not. An alias at the top of each file hides the real namespace from anyone reading the code. A shim means two sets of types with identical simple names sitting side by side, which invites ambiguous-reference errors. The sibling files in the Libraries namespace are being moved straight to ELBELIA.*, with ELBELIA.DBUtility.PubConstant and ELBELIA.Model.Pm types written out in full. This file should match them. So I will replace the root segment everywhere and leave the rest of each qualified name exactly as it is.

A few details need care. PubConstant is used unqualified here, so it resolves through the using directive. Once that directive says ELBELIA.DBUtility, PubConstant.PrivateConnectionString should bind to the renamed class without further edits. CanAdd has an out parameter typed as a List of Tb_Pm_ShiftSetting, which it fills from Bll_Tb_Pm_ShiftSetting_Bll.GetModelList. The element type must be the ELBELIA.Model.Pm type the BLL now returns, or the assignment will not compile. The M_Pm_ShiftSetting field and the class-level Bll_Tb_Pm_ShiftSetting_Bll are declared outside the parts I am editing. They probably pick up their types through the using directives, but I still need to check that no HM qualifier is left on them.

The static DbHelperSQL.ConnectionString assignment in CheckPersonCheckWorkMonthStatistics keeps the same right-hand side. Only the namespace of the target changes, so its process-wide effect is unchanged by this work. The stored procedure names, the SqlParameter definitions and the JSONHelper calls stay exactly as written.

Beyond this file, every other consumer of the old namespace has to move at the same time, or the solution will still fail to build. In the files I know about, that means the Libraries classes that set up SqlParameters and call DbHelperSQLP. It also means files whose using lists name HM.Common, HM.BLL.Sys, HM.Model.Pm and similar. Where a file imports namespaces that no longer exist in the renamed libraries, those imports have to go, not just be renamed. I should also search project references and any configuration that names the old assembly or namespace.

For verification, the first bar is a clean build with no remaining references to HM. Behaviourally, a test should confirm four things. The monthly statistics call still returns a DataSet from Proc_PersonlCheckWorkMonthStatistics for a given MarkID. The template get still serialises the first table. CanAdd still reports false when a setting exists for the same DepCode, PersonID, Year and Month. DelShifts still handles a comma-separated list of IDs. Each of these should produce the same result as before the rename.